Settings lookup only ever uses the China entry, then the Android entry, then the default. On iOS, Windows Store and macOS builds the Android value is returned, and any per-platform value is ignored. The lookup should instead use the entry for the platform being built, still falling back to the default, so non-Android builds get their correct values.

Right now the lookup finds the key's index and checks the Chinese list when the country code lowercases to "cn". It then checks `_androidValues`, and finally `_values`. Each step requires the index to be in range for that particular list and the entry to be non-empty. The Android step is hard-wired, so every build reads Android's column. The class also has `_iosValues`, `_windowsStoreValues` and `_osxStoreValues`, but this lookup never consults them.

I'll pick the platform list once, before the checks, using compile-time defines. It defaults to `_androidValues`; `UNITY_IOS` selects `_iosValues`, `UNITY_WSA` selects `_windowsStoreValues` and `UNITY_STANDALONE_OSX` selects `_osxStoreValues`. The existing Android check then runs unchanged against that chosen list. This keeps the China-first order, the per-list bounds checks and the empty-means-unset fall-through exactly as they are. Any other platform keeps the Android column, as it does now. It's worth checking that those three lists are always non-null and sized or deserialized like the others, and updating the comment so it no longer says Android. A test should pin down that an empty or short platform list falls through to the default, and that China still wins.